Several internal helpers in Tabbles_decl carry opaque two-letter names. These are the debugger proxy classes under formulaWithData and the comparison helpers for url_data and taskRules. Anyone reading CompareTo, debugging in the IDE, or following the doc comments has to guess what "cq", "dr", "ec" or "ed" mean. The names should say what each helper does. The behaviour must not change: ordering of url_data and taskRules and what the debugger shows for formula cases should stay exactly as it is. The point is that the code becomes readable and maintainable.

Right now formulaWithData has a nested class cq. It wraps an FkdCombo for the debugger and exposes its item list as Item. The FkdTabble proxy next to it is named cp. For url_data, dr and ds compare the tails built by urlDataTail, one with LanguagePrimitives.GenericComparer and one with a supplied comparer. For taskRules, ec forwards to ed with the generic comparer. ed returns the disk-id comparison when it is positive, and otherwise compares the fields from taskRulesTail. Nothing in these names tells a reader that these are debug views or tail comparisons.

I'll rename them to describe their roles: FkdComboDebugView and FkdTabbleDebugView, compareUrlDataTail and compareUrlDataTailWithComparer, compareTaskRulesTail and compareTaskRulesTailWithComparer. The bodies stay untouched, including the unused trailing object parameters and the shape of the diskIdComparison check. Tidying those signatures would widen the change and risk behaviour drift. Renaming alone is mechanical.

Everything that references the old names has to follow. The DebuggerTypeProxy attributes on FkdTabble and FkdCombo point at the proxy types by typeof. The cp class declaration lives in another partial part. taskRules' two CompareTo overloads call ec and ed, and their doc comments name them too, so those comments need updating so they stay accurate. Callers of dr and ds are probably in the url_data comparison code and still need a look. A plain build catches missed call sites and attribute typeof references, but comments need a deliberate search. Tests should pin the current ordering of taskRules, where path is compared first, then disk id ordinally, then the tail. They should also check that both CompareTo overloads agree, and that url_data comparisons give the same results as before.